A unit that a camouflage net takes in still shows as spotted to the scout's commander whenever it stands within a scout's sight. The net sets the unit as hidden, but the fog of war seemingly ignores that, so the net gives no cover. Units hidden in a net should drop out of an enemy commander's spotted set even inside a scout's sight range, and become spotted again as soon as they leave the net. A scout standing inside the same net should still see them. Both behaviours need test coverage.

The net already marks its occupants: after an Entering TriggerVolumeContentsModifiedEvent, InsideCamouflageComponent.IsHidden is true, and an existing test checks that flag for a "Camouflaged enemy". What seems to be missing is the link from that flag to the commander's fog of war. Probably the sight check tests only range, so an enemy within the scout's sight stays SpotState.Spotted whether or not it is hidden. The fix belongs in the sight predicate. The fog of war gets an EntityCanSeeEntity(entity, spottable) that measures sight edge to edge, using a Shape.GetShape circle with the entity's radius. It refuses a camouflage-hidden spottable unless the spotter is inside the same camouflage. I do this in the predicate, not by dropping hidden units from tracking, because the "same net" exception depends on the spotter and has to be decided per spotter-spottable pair.

The edge cases are the transitions and the exception. Entering the net where the unit stands, already spotted, has to flip it to Hidden on the next step. Exiting has to flip it back to Spotted without the unit moving, so spotting must be worked out again each step and not kept from before. A scout inside the same net must keep seeing the hidden unit. Callers that reason about enemies the AI knows of, such as the AI spotted-entity gathering and the worker safety check via EntityCanSpotEntity, should probably go through the same predicate so the AI cannot see through nets either. That still needs a check.

The tests pin down each of these. In the first, the enemy starts Spotted by sim.LocalCommander, becomes Hidden with IsHidden set after entering, and is Spotted again after exiting. In the second, both the enemy and the scout enter the net, and the enemy stays Spotted while IsHidden is still true.